Other code and callers refer to the Bluetooth state enums by alternative names. These include None and Ready for the availability state, and a lower-case disconnected for the connection state. Today those names do not compile. The enums should accept these names as exact synonyms of the existing members, with no existing values shifted. The GATT profile type should also stop being defined in this contracts file.

The availability enum currently ends at Off and Disabled, and it already has Unknown and On members that the new names can point at. The connection-state enum has only Disconnected, Connecting and Connected. I plan to add the synonyms as aliases after the last member: None = Unknown, Ready = On, and disconnected = Disconnected. Because each alias names its target explicitly, no new underlying value appears and the implicit numbering of the existing members stays the same. That matters for anything that stores or sends these values as integers. The lower-case disconnected is a separate, legal C# identifier, although the casing is odd. Sibling contract enums are getting the same alias treatment, so the pattern stays consistent.

There are side effects to check. ToString on an aliased value may return either name. Enum.GetNames and any UI that lists members will now include the aliases. A switch that already handles Unknown cannot also have a case for None, because they are the same value. Code that enumerates members needs a look. I am also taking BleGattProfile, with its service, TX and RX UUIDs, FragmentSize default of 16 and MTU default of 185, out of this file. It probably lives elsewhere now, but I still need to confirm that a definition exists and keeps those defaults so references keep compiling. Tests should pin each alias to its target's value, keep the original members' numeric values unchanged, and confirm that Enum.Parse accepts both spellings.